The main camera ends up facing the wrong way when it switches to the perks scene or back to the player. Instead of a clean half-turn toward the perks centre, or straight ahead toward the player, it takes on a skewed rotation. The red "Hurt" screen effect also appears at full strength at once instead of fading in as it is meant to. Both should behave as intended.

The tracking switch builds the rotation with the raw Quaternion constructor. It copies x, z and w from the current rotation and sets the y component to 180 for the perks view and 0 for the player. Quaternion components are not Euler angles, so 180 makes an unnormalised quaternion, and keeping the old x/z/w carries leftover tilt into the new orientation. I mean a 180° yaw for perks and no rotation for the player, so Quaternion.Euler(0, 180, 0) and Quaternion.identity say exactly that and don't depend on the previous state.

For "Hurt", new Color(0.7f, 0, 0) has an alpha of 1 by default. The loop that follows runs only while alpha is below 1, so the fade-in never runs and the tint just pops on. Starting from alpha 0 lets the loop bring it up. Because the fade now takes time, the camera test has to wait after triggering "Hurt", about 0.3 seconds, and then compare alpha to 1 with a small tolerance rather than exactly. It should still check red at 0.7, and that "None" brings alpha back to 0 or below. The "None" path probably needs a look too, to make sure it doesn't depend on the old instant alpha.